Three AP invoice operations in the purchases helper misbehave. Updating an invoice whose key matches nothing fails instead of giving a clear "not found" result. Accepting an invoice stores the Accepted status before ledger posting, and when posting is refused the invoice stays Accepted with nothing posted. Voiding checks the status the caller sent, not the invoice's stored status, so an invoice in another status can be voided. A refused void also leaves the caller's values tracked on the context, where a later save can write them. Invoice status must match what actually happened in the ledger.

The update path loads the invoice with FindAsync on the view model's key and copies the view model onto it at once. When FindAsync finds nothing, the copy receives a null target. I will return null straight after the lookup. That is the simplest "no such invoice" signal, and it fits the comment that describes the lookup. Callers that use this result probably need a look to confirm they handle null.

In accept, the sequence is: copy caller values, force "Accepted", SaveChanges, then call BaseAccountingLogic.APHeaderAccept. A false result returns ERROR and the Accepted status stays saved. A transaction around the whole thing would be cleaner, but the posting runs through separate accounting logic that may use its own saves. So I will capture APHeaderStatusSys before the copy and write it back and save again on failure. Capturing it before the copy matters, because otherwise I would restore the caller's status and not the stored one. The other copied fields stay applied, and only the status is reverted. A test can plug in an accounting logic whose APHeaderAccept returns false. It should assert ERROR and that a reread invoice keeps its earlier status.

In void, ReflectionCopy runs before the Accepted/Hold test. A caller can send "Accepted" and pass the check for an invoice that is stored as something else. I will move the copy inside the allowed branch so the test reads the stored status. The Failed branch then neither copies nor saves, and nothing stale remains tracked. Tests should cover voiding an invoice stored as neither Accepted nor Hold while the caller sends "Accepted": it should return Failed and the row should be unchanged. They should also cover voiding an Accepted invoice, which should still return Void as before.